The Hyper-V management code is hard to read because of poor local variable names. The management service variables are misspelled ("Mangement", "Serive", "Serivce"). The session object in the network adapter methods is called `testNetWork`, although it is the ordinary session that other methods call `gbVars`. Names like `myName`, `val`, `val2` and `newSyntheticAdapter1` say nothing about what they hold. I want clear, consistent, correctly spelled names so the code is easier to follow and search. Behaviour, WMI calls and return codes must stay exactly the same.

The first method fetches `Msvm_VirtualSystemManagementService` through a path and class whose locals are misspelled. It keeps the first instance as `gbVars.m_hostInstance`. Further down, two methods deal with network adapters. One removes an adapter with `RemoveResourceSettings`, and the other adds one and hooks it to a switch. Both get their session from `SessionManager.FindSession` into a local called `testNetWork`. The name reads like leftover test code, but it is the same `GlobalVars` session that the rest of the file calls `gbVars`. A reader who moves between methods has to stop and check that the two names mean the same thing.

The add method has the worst names. `myName` holds the generated "NetWork Adapter(XXXXXXXXXX)" element name. That name matters, because the adapter is found again by an exact match on `ElementName`, so it deserves a descriptive name. I use `strAdapterName`, which follows the `str` prefix already used for parameters like `strVmName` and `strTargetMachine`. `val` and `val2` both hold the single braced GUID written to `VirtualSystemIdentifiers`, so both become `systemIdentifiers`. `newSyntheticAdapter1` sits right next to `newSyntheticAdapter` but means something different. The first is the adapter object as the service returns it, from `NewResources` on 2012 or `ResultingResourceSettings` on 2012R2. The second is the template that was sent. So the returned one becomes `addedAdapter`, and the v2 branch then reads naturally when it sets `allocationSettingData["Parent"]` to it.

I am keeping the job to renames. The logic in these methods has quirks that the comments describe, and mixing fixes into a naming pass would make a harmless-looking change hard to review. Every method call, string literal and WMI property name stays the same, including "AddVirtualSystemResources", "AddResourceSettings", "ModifyVirtualSystemResources" and the adapter name format. I chose `gbVars` over another new name because the file already uses it for the same kind of object, and that consistency is the point.

There are a few scoping details to check. Renaming `testNetWork` to `gbVars` only works if neither method already has a local, parameter or lambda variable called `gbVars`. I need to check each method body and signature; the compiler would report a clash. The two `systemIdentifiers` declarations sit in sibling `if` blocks, the 2012 branch and the 2012R2 branch. C# allows that, as long as no enclosing scope in the method declares the same name, which I still need to confirm. The lambda parameter `s` in the random name generator is not affected. Every use of each renamed local has to change together. These include the `JobCompleted` calls, the `GetEthernetSwitchs`, `GetDefaultSyntheticAdapter` and `GetDefaultEthernetPortAllocationSettingData` arguments, and the console message "Adapter found: ".

The same cleanup is worth doing in the sibling files, in the same spirit. Boot order, checkpoint apply, physical disk settings and the differencing-disk parent flag all have names like `bootOrder2`, `sets`, `snap`, `conection`, `outi` and `rename_parent`. In the disk code, a comment mentions the flag by name, so it has to be updated with the variable or it becomes misleading.

Because nothing observable should change, the check is mostly that the build is clean and that existing adapter add and remove runs behave as before. That covers both the 2012 and 2012R2 paths. A useful test would add an adapter with and without a static MAC address. It should confirm that the adapter is found by its generated name and attached to the switch, that the return codes are unchanged, and that removing it still succeeds.